When I delete or rename a column from the allocations grid's header context menu, the underlying table changes but the grid doesn't. It keeps stale headers and misaligned cells, and another delete can break the window. The grid should always mirror the table's current columns.

Right now the Delete Column handler removes the column from dtAllocs, and Rename Column sets a new ColumnName on it. Neither tells dgvAllocs anything. The grid's own column collection therefore still lists the old header text, or a column that no longer exists. Painting or hit-testing headers against that stale layout then misbehaves, and probably so does the header index that the next right-click resolves.

The simplest reliable fix is to rebind. Right after each table mutation I set dgvAllocs.DataSource to null and then back to dtAllocs, which forces the grid to regenerate its columns from the table. Patching individual DataGridViewColumns by hand would be the alternative, but rebinding keeps both paths consistent with how the grid is bound elsewhere.

A test should rename a column and then delete one. After each step it should check that the grid's header texts and first-row cell values match the table. It should also check that the form survives a refresh, and that a later delete of the last column still works.